On devices set to a locale that uses a comma as the decimal separator, such as German, the GPS line written to the log shows altitude and HDOP with commas. That breaks the comma-separated, NMEA-like record and the files that read it. The numbers should always use a period.

The record is built by joining fields with commas: satellite count, SeaLevelAltitude followed by the literal ",M,", satellites in view, and HorizontalDilutionOfPrecision. The two fractional values are formatted with a bare ToString(), which uses the current thread culture. Under a culture whose decimal separator is a comma, an altitude of 123.4 becomes "123,4". Every later field then shifts by one position for any reader. The counts are integers, so they are probably unaffected, and I leave them as they are.

I am passing CultureInfo.InvariantCulture to those two ToString calls. I prefer this over changing the thread culture, because that would affect the rest of the app's UI formatting. The same pattern shows up in several other components, including ImageCapture, SignatureCapture, the Intermec camera and other FeaturesDemo writers, so I am fixing all of them the same way. A test should run under a comma-decimal culture such as de-DE and check that both values come out with a period and that the field count stays the same.